The production building's resource visual looks wrong. The harvest animation jumps to the wrong frame, so the resource pile doesn't match how much is available to harvest. When the view is torn down, the spawned resource object and the cached animation stay behind, so a reused or reinitialized view can end up showing stale or duplicated resource visuals. The pile should track the harvestable amount accurately, and teardown should leave nothing behind.

Both places that drive the resource animation compute a value in 0–1 from harvestable over resourceHarvest.ResourceCap. It is inverted in one spot, clamped in both, and then assigned to state.normalizedTime multiplied by state.length. But normalizedTime is already a 0–1 fraction of the clip. Multiplying by length gives a value in seconds, so any clip whose length is not 1 lands on the wrong frame or past the end. The fix is to assign the normalized value directly. The alternative would be setting state.time to value times length. Assigning normalizedTime is simpler, and the value is already normalized.

On cleanup, the teardown method only unsubscribes OnHarvested from resourceHarvest. The instantiated resources object stays parented under this transform. resourceAnimation also stays cached, and because init only assigns it when it is null, a later init would keep pointing at the old object. So teardown should destroy resources when it is non-null, clear it and resourceAnimation, and reset harvestable to 0. The init comment claiming later inits reuse the animation then becomes false and should be trimmed. A test should check that the animation sits at the start when harvestable equals the cap and at the end when it is zero, and that after teardown and re-init only one resources child exists.